When one skin image file is missing or unreadable, loading the skin throws and the whole images description is replaced by defaults, so every other valid image is lost. Only the broken image should end up empty. The skin's own Images.xml should stay as the user wrote it.

Right now the SkinResources constructor calls Image.FromFile for each slot (0–8, 10, 11, 83–86, 90 and up) inside the same try block that deserializes SafariImages. So a single bad Src throws, and the catch falls back to defaults for the whole description. That discards a skin that is otherwise fine. I'll route each slot through a small loadImage(index) helper that catches the file failure and returns null for that one image. I'll keep an index-out-of-range failure as it is, so a description too short for the slots still falls back to defaults, and I'll update the comment to say so. Catching around the whole block again would only bring back the old behaviour.

Callers of the IMAGES_* properties may now receive null, so their use sites still need a look. The serializers should close their XmlTextWriter in a finally so a failed write doesn't leave the file open. The test should break only MinimizedOff and then check three things: IMAGES_MINIMIZED_OFF is null, CLOSEOFF and UP still load, and Images.xml still says missing.png.